Two drawing problems. On level 1, before the rocket launches, the "shoot" hint and the "launch" hint can both be showing. Both draw at the same spot, so they overlap and neither can be read. Only the launch hint should show until the player has launched. The shoot hint should show after that.

On the story screen, the fade curtain is drawn before the story text. The text is drawn over it and never fades with it. The text should fade in and out along with the rest of the screen.

In the draw code for the race HUD, the launch hint shows while blastoff is false. The shoot hint shows when shootHint is true and Level is 1. Both use the same button position (900, 580) and the same text position (1000, 600). Nothing stops both conditions being true before launch on level 1, and the comment above the launch hint says as much. I could add an else between the two hints, or reorder them so one wins. The clearer fix is to make the shoot hint also require blastoff to be true. That states the intent directly: shooting is only relevant once the rocket is flying. The shoot hint then waits until launch instead of being lost. The boost hint uses the same spot. I'll leave its logic as it is and only update the comment to describe the new rule.

On the story screen, the background is drawn first, then TEXcurtain with curtainColor across the full screen, then every story line, each positioned relative to storyText. The curtain's alpha only dims what is beneath it, so the white text stays fully bright while the background fades. The fix is to draw the curtain last, after the final "Good luck and Godspeed." line, so its alpha covers both the background and the text.

Both are ordering and visibility issues inside the draw code, which is hard to assert in unit tests. A manual check should confirm two things. On level 1 the launch hint shows alone until launch, then the shoot hint appears. On the story screen the text fades with the curtain. The related test changes around rivals and the ending reset are separate work.